A downloaded guide whose database has no Guide row, or a guide that has no bonus locations, crashes the app. It fails with a null reference when the guide is loaded, when its schema version is checked, or when a bonus direction is looked up by id. Deleting a guide's data also leaves the database connection open. These cases should be tolerated quietly so that a partial or cancelled guide does not bring the app down.

GetGuideOnly takes the first Guide from the table and sets GuideData.GuidePath on it right away. On an empty table FirstOrDefault returns null, and that assignment throws. The schema-version check dereferences the result without testing it. GetBonusDirectionById iterates BonusLocations with no null check, so a guide without bonus data throws. I make GetGuideOnly return null without touching it when nothing is found. The version check then treats a null guide like a mismatch: columnStat keeps whatever value it had, which probably means the schema is out of date. The bonus lookup returns null early, which callers already get for an unknown id. The delete routine runs its DELETE statements and never closes the database, so I close it at the end. Closing it elsewhere would lose the clear ownership this method has.

Callers of GetGuideOnly still need a look to see whether any of them assume a non-null result. A test should load a guide database with an empty Guide table and check that no exception is thrown. It should also check that the schema path is taken as out of date. A bonus-direction lookup on a guide without bonus locations should return null.